When the implant-type step is opened again, for example on a later visit or after going back, the stored choice of whether "None" counts as a pontic gets lost. The detection logic in that step sets the checkbox, and that overwrites the processor's stored choice before it can be restored. The earlier choice should win over the automatic detection, as intended, so the user's decision is not silently replaced.

In PrepareControlAction I reset m_UsePonticForImplantTypeNoneDetectedOnLastStart and cbNoneIsPonticType.IsChecked to null. Then the detection block assigns true or false to the checkbox. At the end, if m_processor.m_UsePonticForImplantTypeNone is not null, that value is applied to the checkbox. The problem is the checkbox handler. When IsChecked is set to true or false in code, the handler runs, and whenever the box is visible it writes IsChecked back into m_processor.m_UsePonticForImplantTypeNone. So by the time the final "stored choice wins" check runs, the stored value already equals whatever detection produced, and the user's earlier choice is gone. Setting the checkbox to null only raises Indeterminate, which is not handled, so the initial reset is harmless.

The smallest fix is to capture m_UsePonticForImplantTypeNone in a local before any assignment to the checkbox, and to restore from that local at the end. I could instead suppress the handler with a guard flag during preparation. But the handler also calls UpdateControlState, and a guard would spread more state through the class. The snapshot keeps the behaviour local. When no choice was stored (null), detection still decides, and the handler still records the detected value when the box is visible, so nothing changes there. I'll update the handler's comment to explain this interplay. A test should store false, set up a tooth whose detection yields true, and run PrepareControlAction. It should then check that both the checkbox and the processor field end up false.